In the code that resolves the allowed assembly names, the counter holding the number of names to find is called totalLoadedAssemblies. The value is really the count of allowed names taken from the filters, not the count of loaded assemblies. The misleading name makes the early-exit checks and the "didn't find all referenced assemblies" warning hard to reason about. Behaviour should stay exactly the same.

The method first fills the assemblyNames dictionary with one null entry per filter's AssemblyName. It then stores assemblyNames.Count in totalLoadedAssemblies. While it walks AppDomain.CurrentDomain.GetAssemblies() and their referenced assemblies, it assigns resolved AssemblyName objects and bumps numberAssignedDirectlyOrViaChildren. It stops early once the counter equals the total and emits a trace warning when the counter ends up below it. The total is taken before any loaded assembly is looked at, and it counts distinct allowed names from the filters. Calling it totalLoadedAssemblies suggests it relates to GetAssemblies(), which invites someone to "fix" the comparisons wrongly. I'm renaming it to totalAllowedNames.

I rename rather than restructure. The count is captured once and compared in four places: the two inner breaks, the direct-assignment break, and the final warning check. A rename touches exactly those and changes no comparison or bound. The comment about null entries staying rejected by IsAllowed still holds. This is part of a wider naming cleanup alongside similar renames elsewhere. No behaviour changes, so existing tests should pass untouched. A test worth keeping pins down that a name never matched stays null and is rejected, and that the warning fires only when fewer names resolve than were listed.